When a store saves after every entry but should start a new file only every few entries, it never starts a new file, because the new-file count is lost at each save. New files should start at the set entry or minute threshold, whatever the save threshold is.

Today ShouldSaveOrCreateNewFile reads m_entriesAddedSinceLastSave and m_dateLastSaved directly, for both the save and the new-file decision. Every save resets those counters. With SaveToFileTreshhold of 1 and NewFileTreshhold of 3, the entry count therefore never climbs past 1, and the new-file check never passes. The Minutes unit has the same flaw, because the elapsed time is always measured from the last save. I keep one shared decision routine, but I pass the count and the start time in as parameters. ShouldSave passes the save counters. The new-file path gets its own m_entriesAddedSinceNewFile and m_dateNewFileStarted. These are set up next to the save counters and incremented in Add. I still need to check that ShouldCreateNewFile passes them, and that they are reset wherever a new file actually starts. Otherwise every later entry would trigger another new file.

The test uses OnExitOr with LogEntries for both modes, a save threshold of 1 and a new-file threshold of 3. After four adds, SavedEntries should probably be "counted 2" and "counted 3". That shows a new file began at the third entry, and the fourth entry did not start yet another file.